The audio controller is hard to read in two places. In the loops that build the spoken audio for a sequence, the combined result of the speech fragments is stored in a local called `noteClip`, which suggests a musical note rather than speech. The fallback beep beside it is also a note, which makes the confusion worse. The one-shot sound methods (long beep, short beep, correct, wrong, dance) each load a clip into a temporary variable and then immediately hand it to the audio source, which adds noise. Please tidy this up without changing what any method plays or returns.

Two loops currently build `sequenceAudio`. One calls `sequence[j].AudioSequence().Combine()` and the other calls `number.AudioSequence().Combine()`. Each stores the result in a local called `noteClip` and falls back to `emptyNote` when the result is null. The comment in the first loop says these are speech clips that may fail to combine, and that the short beep then takes their place. Naming the speech result `noteClip` next to a real note, `emptyNote`, makes the `??` fallback look like it picks between two notes. I'll rename the local to `speechClip` in both loops so the name matches the comment and the null check reads as "speech, or the beep instead". The name is local to each loop body, so nothing outside those loops needs to change.

The five `Play…` methods all follow the same pattern: `Resources.Load<AudioClip>(Path.Combine(Session.AUDIO_PATH, name))` goes into a `clip` local, which is then assigned to `ASource.clip`. I'll assign the load result straight to `ASource.clip`. The method then reads `ASource.clip` again for `Play()` and for the returned length, as it already does, so behaviour stays the same. That includes the case where a resource is missing: the load returns null either way, and reading `.length` fails exactly as before. I considered pulling a shared helper that takes the resource name, since the five bodies are nearly identical. I'm holding off so the scope stays a pure readability cleanup. `PlayDance` keeps its unused `id` parameter because callers may pass it.

No signatures change, so callers elsewhere need no edits. A test, if one exists for this controller, should pin down two things. Each one-shot method must load the same resource name ("beep", "pik", "right", "wrong", "SorobanDance") and return that clip's length. When `Combine()` yields null, the sequence entry must still be `emptyNote`.